The OPD transaction page still uses the old message helper from `Common.Message` (`MessageControlBinder`), which no longer matches how the rest of the project clears the page message. It needs to follow the common message API so it keeps compiling and behaves like the other pages.

Today the OPD page imports `Common.Message` and, during setup, calls `MessageControlBinder.ShowMessage` with the master message control, an empty string and `MessageType.Normal`. This resets the message area before it reads `LoginID` and `FormID`. Other pages are moving to `Common.Message.ShowMessage` with `Common.MessageType`, and their `ObneLix.` prefixes are being dropped in favour of the shorter `Common` and `Masters` names. So this page is probably the odd one out, and it breaks if the old binder or namespace goes away.

I will drop the `using Common.Message;` directive and call `Message.ShowMessage` with the same three arguments, so the behaviour stays the same: an empty normal message. `using Common;` is already present, which should make `Message` and `MessageType` resolve. I still need to check that nothing else in this file uses `MessageControlBinder` or another type from `Common.Message`. I also need to check that `Message` doesn't clash with another type in scope. A build plus opening the page is the real test: the message area should show empty and normal on load.